On a channel's configuration page the encoder tab is read only: pressing Apply there does nothing, so frame rate, bitrate and the other stream settings can be viewed but never changed from the manager. Operators need to edit a channel's encoder streams and send them to the device, the same way the video input and storage schedule tabs already can. Every stream of the channel has to be sent, not only the one being viewed. Afterwards the page should show what the device now holds, and a failed send should say so with a message box.

Right now `buttonApply_Click` checks which tab is selected and acts only for the storage schedule, calling `applyStorageSchedule`. When the encoder tab is selected it falls through and does nothing, and the class summary describes the encoder tab as just one of the pages. The `puConf_AVEncoderParam` control can show each stream through its stream-type combo box, but nothing gathers those streams and sends them to the device.

The underlying problem is that the SDK has no call for setting encoder parameters, unlike `CuSetPuVideoIn` or `ManagedLayer_CuSetPuStorageSchedule`. So I can't just add a wrapper the way the other tabs do. The route I have is a control command: build a `GARNEMEX_PUCFG_EncoderChannel` and send it as `GARNEMEX_METHOD_PU_SET_ENC_PARAM` through `sendControl`. The existing `sendControl` only takes a target id, and an encoder setting belongs to one channel of a PU. I'm adding an overload that takes a target index and sets `iTargetIndex`, with the old signature forwarding 0. Then I can pass `m_channel.parent.id` and `m_channel.channelNo`.

The channel structure holds every stream: `iCount` and a `pParams` array, plus the video-in, audio-in, audio-out and PTZ indexes taken from `m_channel`. Sending only the visible stream would replace the device's full list with a partial one. So I loop over the combo box count. For each index I select it with `setcomboBoxEncodeStreamTypeItem`, read it with `getEncoderStreamParam(out valid)`, and marshal it into an unmanaged array. A side effect is that the combo box ends on the last stream, which I accept. If any stream comes back invalid, I stop and send nothing.

Memory is the delicate part. Each stream carries its own `pstParams` buffer, and the channel's `pParams` array and the outer data block are also unmanaged. If a stream is invalid partway through, I free the `pstParams` of the streams already written plus the array. That is exactly `i` entries, because the invalid one was never stored. If `sendControl` does not succeed, I free all `count` streams, the array and the data block, then show "设置编码参数失败". If it does succeed, the memory must stay alive until the device answers. So the reply handling for `PU_SET_ENC_PARAM` has to use what was sent to refresh the page, then free the same three levels. That handler still needs a look to confirm it walks `pParams` and frees each `pstParams`. A small static `freeStreams` helper keeps the two local failure paths consistent.

Some edge cases return quietly before anything is allocated: no channel, a stream count of zero, or no default session. Those are states where the page has nothing to send. I'm also updating the class summary and the Apply comment so it's clear the encoder tab now sends on apply.

The test should prove a full round trip, not just that a command goes out. After the channel opens, the encoder page should list one stream at 25 frames a second. The test then sets the frame rate to 15, selects the encoder tab and calls `buttonApply_Click`. Then it drops the field to 1 and reopens the channel. The frame rate must come back as 15 from the device. Because the test already covers video input and storage schedule, it gets renamed to include the encoder, and its comment changes so the encoder is no longer called read only.